Decoding model fields from a ProtocolDecodeStream still requires casting the result of Read back to the field's type, as in the string, bool and int fields of this ReadFrom. These casts clutter every model and only fail at runtime. Reads should return the field's own type so no cast is needed.

In this ReadFrom, UserInfo and AccountTicket already come back typed through Read<T>. The scalar fields still go through a cast: sFeedId to string, isAdd to bool, eFeedType to int. Elsewhere in the project, calls like iDate = _is.Read(iDate, 0, false) already compile with no cast, so some overloads return the field's type. The cast sites are probably left over from when the scalar and list overloads returned something less specific. If the stream's Read overloads return the same type as the default value passed in, the casts are redundant. Removing them keeps all models consistent and lets the compiler catch type mismatches. Before dropping every cast, I still need to confirm each overload the call sites rely on really returns the field's type.

Behaviour must stay the same. Each of sFeedId, isAdd and eFeedType is passed as the fallback value. If tag 3 is absent, isAdd keeps its default of true. If tags 2 or 4 are absent, sFeedId and eFeedType keep their current values. The same cleanup applies in the other models that read strings, ints, bools and lists. Some comments there talk about needing the cast, and those probably need a look too. A test should decode a message that contains every tag and check the typed values. It should also decode one that lacks tags 2 to 4 and confirm the fields keep their prior values, with isAdd still true.